The quote-parsing and strike-price code in the options calculator service uses misleading local names. In the quote parser, a variable called strValue actually holds a parsed double, and intVal holds parsed integer sizes and volume. In the option-chain builder, Hungarian-style names such as oResultList and oElement are left over. Readers have to stop and check what each variable really holds. I want these locals renamed to say what they contain, with no change at all in behaviour. Every field should parse and default exactly as it does today, and the same chain should come back.

In the quote parsing block, once errorCode is "0", the code declares a double named strValue and an int named intVal. It reuses them as the out targets for a series of TryParse calls, one each for LAST_PRICE, NETCHG_TODAY, PCT_CHG_TODAY, DAY_HIGH, DAY_LOW, OPEN_PRICE and VOLUME. For anything that is not an Index, it does the same for BID_PRICE, BID_SIZE, ASK_PRICE and ASK_SIZE. Each Script field is assigned only when its parse succeeds. The name strValue is the real problem: it reads like a string, but it is the numeric result of double.TryParse. In the strike-price method, oResultList and oElement carry a prefix that tells the reader nothing.

I'm choosing purely descriptive names. The double becomes parsedNumber and the int becomes parsedCount, because the int targets are volume and bid/ask sizes, which are counts. The chain list becomes resultList and each entry becomes chainElement, which also avoids clashing with the existing loop variable named element in the strike matching loop. I'm keeping one shared variable per type instead of splitting each field into its own local or using inline out var declarations. Either of those would change the shape of many lines and invite subtle scope questions. A straight rename keeps the review trivial and leaves the parsing calls, styles and culture untouched.

The behaviour must stay identical. The NumberStyles.Float | NumberStyles.AllowThousands flags and CultureInfo.InvariantCulture stay on every double parse. The int parses keep using the default overload. The conditional assignment still means a failed parse leaves the field at its default. The Index branch still skips the four bid/ask elements. Reusing one variable across parses is fine, because each value is consumed right after its TryParse succeeds. In the chain builder, resultList is still filled with one entry per expiration before parsing begins. A null expirations collection still throws outside the try block, and the same list is returned.

All of these are locals, so nothing outside their methods can see the names. I still need to make sure every use inside each method is renamed consistently: the final return statement, and the foreach over the list inside the strike-price loop. A missed reference would fail to compile, which is at least loud. I should also check that parsedNumber, parsedCount, resultList and chainElement don't shadow anything already declared in those scopes. The rest of each method still needs a look for that.

No other files need to change. The comments above the parsing blocks describe behaviour, not variable names, so they stay accurate as written.

A test for this is a regression guard rather than a new feature test. Feed a quote response with all fields numeric and assert every Script property, including thousands-separated values. Feed one with an unparsable field and assert that field keeps its default while the others are set. Feed an Index quote and assert that Bid, BidSize, Ask and AskSize are zero. For the chain, pass several expirations with empty strike data and assert that each appears with an empty StrikePrices collection. Then pass matching strike data and assert the strikes land on the right expiration. If existing tests already cover these, they should pass unchanged.